The per-snake occupancy grids (MapAct) treat a cell as unoccupied when it holds a bare literal zero. That zero is written out by hand in the portal-arrival check, the move-trimming loop, the portal-leaving check, the "is any snake on this cell" scan and the snake-drawing code in GameScript. Elsewhere, cell meanings are expressed through shared named values. I want "unoccupied" expressed the same way everywhere, so readers can see what the comparisons mean and the sentinel cannot drift between files. Game behaviour must not change.

Each snake's MapAct grid stores a positive step number on the cells the snake covers. The level code compares those cells against a literal 0 to mean "empty". In Level, the portal-arrival check asks whether the twin portal's cell is greater than 0. The trimming loop resets cells beyond NbMoves to 0 and then treats the other positive cells as body. The leave-portal check looks for both portal cells above 0, and the occupancy scan marks a tile used when any snake has it above 0. GameScript repeats the idea when it gathers body parts for drawing. Meanwhile numberMap comparisons already go through Values (PORTALA, PORTALB), so MapAct is the odd one out.

The fix is to use the shared empty value from Values for every MapAct sentinel comparison and for the reset assignment, in Level and in GameScript together. I am not going to add a helper such as an IsOccupied method on SnakeMap. That would mean touching the snake class for what is only a readability change, and the inline comparisons stay short enough. Other comparisons in these spots are not sentinel checks and stay as they are: the one against NbMoves, and numberMap against currentNum. The 1 in the tilesNear entries is not a MapAct value either, so I leave it alone.

The risk is in the value itself. GameScript uses MapAct[i,j] directly as an index into the parts array, so positive cells must keep meaning step indices counted from above the sentinel. This only stays behaviour-neutral if Values.EMPTY is 0. That is probably the case, but I still need to confirm it in Values before relying on it. If EMPTY turns out to mean something else for numberMap, reusing it here would quietly change the trimming and portal logic. I also need to check whether MapAct is initialised or cleared anywhere else with a literal 0. Those spots should use the same value, or the strict greater-than comparisons could disagree with the cleared state.

A test should show that nothing observable changes. After moves that exceed NbMoves, trimmed cells read as empty and appear in tilesNear. A snake entering portal A with portal B covered is detected as teleported. The portal-used flag fires only when both portals are covered. Drawing collects the same body positions for a snake of known length.